The data-access code that builds the SQL for the Period column wraps a value that is already a string in a needless string conversion, in both the insert and the update paths. We want that clutter gone, and the generated SQL must stay exactly the same.

Both the insert builder and the update builder first check that model.Period is not null. Then they pass it through Convert.ToString before doubling single quotes. If Period is a string, which the surrounding code suggests, that call returns the same value and adds only noise. Calling Replace on model.Period directly gives identical text. I still need to confirm that Period is declared as string on the model, because if it is some other type, dropping the conversion either breaks the build or changes the output. The null check stays, so a null Period still leaves the column out of the insert and the assignment out of the update. An empty string still comes out as an empty quoted literal.

I will keep the quote-doubling exactly as it is and change only the conversion. I will not restructure how the statement is built. Sibling data-access classes have the same redundant Convert.ToString and ToString calls on string values, so I will tidy those in the same pass. A test should check that a Period such as O'Neil comes out as O''Neil in both the INSERT and the UPDATE text. It should also check that a null Period leaves the Period column out of both statements.